Our analytics and Leanplum event names follow no single scheme. Generic, all-caps or one-off identifiers like NOTIFICATION, PUSH_OPEN, COUPON_REDEEM, view_Promo and LeanplumCTATriggered make it hard to see which events mean the same thing across the two systems. A new Category_Action naming taxonomy is being adopted project-wide. The notification tracking also needs to move onto it: app-opened-from-notification (local and remote) and coupon-redeemed-from-notification should report under consistent, self-describing names that match between Universal Analytics and Leanplum, so dashboards and segments line up.

When the app opens from a notification, this class tags it in two places. TagAppOpenedViaLocalNotificationEvent and TagAppOpenedViaRemoteNotificationEvent both log a Universal Analytics event through GetCommonTrackingEvent(TrackingCommon.NOTIFICATION). When SlotsConfig.LEANPLUM_ENABLED is set, they also track LeanplumEventId.PUSH_OPEN. The remote coupon path tracks LeanplumEventId.COUPON_REDEEM. These names are leftovers from an older scheme, and the analytics name and the Leanplum name for the same action don't match.

The project is moving to paired Category_Action identifiers such as Promo_BlockerView, Promo_BlockerClick and Navigation_HomeView. The same identifier name is then used in both TrackingCommon and LeanplumEventId. For this file, both open handlers should use Notification_AppOpened in both systems, and the coupon redemption should use Notification_CouponRedeemed. TrackingCommon.NOTIFICATION is broad and could cover clicks, dismissals or sends. Tying the analytics event to the specific action keeps the meaning clear, so I'm renaming it rather than keeping NOTIFICATION on the GA side. Local and remote opens share one event name because they are already told apart by parameters: st2 carries "local-<subtype>" or "remote", and Leanplum gets notificationType.

I'm changing only the event identifiers. The parameter dictionaries stay as they are: st1 "Notification", st3 activationType lowered, n "click", and the Leanplum keys notificationType, notificationSubtype, activationType and couponCode. The LEANPLUM_ENABLED guard also stays. That way existing reports that slice on parameters keep working.

Other changes depend on this one. The enum members Notification_AppOpened and Notification_CouponRedeemed must exist in TrackingCommon and LeanplumEventId. Whatever maps TrackingCommon values to CommonTrackingEvent definitions in ConfigManager.Analytics probably needs entries for them too. If the old members are removed, any remaining references elsewhere have to be updated, so I'll grep for NOTIFICATION, PUSH_OPEN and COUPON_REDEEM. If GetCommonTrackingEvent has no mapping for a new value, the GA event could silently go missing. A test should check three things: both open handlers emit Notification_AppOpened to both systems with their existing parameters, the coupon path emits Notification_CouponRedeemed, and each new TrackingCommon value resolves to a non-null CommonTrackingEvent.